This Android screen no longer builds against the current shared sync code. The sync state values it checks (idle, connecting, connected, detected) have been renamed or merged in the shared enum, and the call into the notification-screen helpers no longer resolves cleanly from the FitnessBandCore namespace. Without a fix, the Android app cannot build its screens. The screen should behave as before: it hides the sync progress bar when nothing is syncing, animates through the connecting stage, and warns the user when the band is still processing the last sync's settings.

Today this screen reads sync state in several places. A delayed thread and the resume path call SyncStateChanged whenever the state is not SyncState.IDLE. SyncStateChanged treats CONNECTING specially: it sets the bar and then, after a 100 ms sleep, moves it to the CONNECTED percentage. It hides the progress bar on IDLE. AlertIfSettingValuesToDevice shows the "still processing data" alert on DETECTED when the FitnessBandService is still setting values. None of these old member names exist in the shared SyncState anymore, so each reference has to move to its new name.

The mapping is mostly direct. IDLE becomes None, CONNECTING becomes Connecting, and CONNECTED becomes DeviceConnected. DETECTED has no separate counterpart, so the closest stage is Connecting, the point where the band is found and the link is coming up. Mapping it there keeps the alert firing early in the sync, which is the only moment the warning is useful. The catch is that Connecting now drives both the delayed progress-bar animation and the alert. I should check that SyncStateChanged and AlertIfSettingValuesToDevice do not interfere when the same state reaches both, and that the alert is not raised twice for one sync.

OnClick and SetUpActionBar call INotificationScreenExtensions unqualified from inside namespace FitnessBandCore. Since the shared code is being reshuffled at the same time, that name probably now resolves ambiguously or to the wrong type. Writing FitnessBandAndroid.INotificationScreenExtensions pins it to the Android implementation. I prefer that over adding a using directive, because a using could still clash with a same-named type elsewhere. Other shared renames seem to be happening alongside this one, such as the PathDrawingMode value used by the chart drawing. So I should grep the Android project for any remaining references to the old SyncState names, not just this screen.

A test, or at least a manual run, should confirm four things. The progress bar stays hidden when the state is None and appears for any other state. At the Connecting stage it ends at the DeviceConnected percentage. The settings-still-processing alert appears at Connecting only when IsSettingValuesToDevice is true. The resume path and the delayed check trigger SyncStateChanged for a sync already in progress, and do nothing when the state is None.